The Telegram alert check after the `End:` label compares the threshold status against a hard-coded "0". Nobody reading it can tell that "0" means "normal". It also breaks quietly if the status numbering changes. The check should take the normal value from the status definition itself.

After the `End:` label, the code sends a Telegram warning when `indicatorValue.FieldValueTexts` is not "0" and the indicator's `ObjectId` is "SN-001124616". `FieldValueTexts` is a string, but it holds a threshold status code, and "0" is meant to be the normal state. It is probably set elsewhere from a `ThresholdStatus` value. The literal hides that link. If `ThresholdStatus.Normal` ever got a different number, the notification would fire on normal readings and nothing would flag it.

I'll compare against `((int)ThresholdStatus.Normal).ToString()`. That keeps the string comparison and ties it to the enum. I'm not changing `FieldValueTexts` into an enum, because that would touch storage and every other place that reads it. I'm also leaving the hard-coded device ID and the message text alone. A test should check that no message is sent when the status string equals Normal's number, and that one is sent for any other status on that device. I still need to confirm that `FieldValueTexts` is written with the same integer-to-string formatting.